The shaded and painted-area figures depend on counting the white pixels in the working bitmap, but that count is currently taken by having the bitmap converted to one bit per pixel on read. That conversion is a fragile step, and whenever it misbehaves, the areas and percentages shown in the STATISTICS box are wrong. The pixel count should come straight from the bitmap's ordinary colour data. It should still give the number of painted pixels, so that the area results can be trusted and pinned by tests.

Today countup_Pixy locks P_bit as Format1bppIndexed and sums the set bits of every byte through LOCKBIT_looky. Areas are cleared black and shapes filled white, so each white pixel adds one bit. This makes GDI+ convert the picture to an indexed 1bpp format during LockBits. I don't trust that conversion to map white and black cleanly. It probably also behaves differently across GDI+ implementations. That is a poor base for numbers that tests want to pin exactly.

I'll lock P_bit as Format24bppRgb instead and keep the same byte loop and lookup table. A pure white pixel then has three 0xFF bytes, which is 24 set bits, and black has none. So the function returns LOCKBIT_kount \ 24. Keeping the bit-count table means no new per-pixel colour test. The cost is that any non-pure-white pixel, such as an anti-aliased edge, adds a fraction that the integer division truncates. Fill should stay unsmoothed, and that needs a look. The count reaches 24 times the pixel count, which should still fit in an Integer for map-sized bitmaps.

The padding reasoning still holds. The map extent rounds xmin up to a multiple of 32, so a 24bpp row is 96 bytes per 32 pixels and already a multiple of 4. The stride therefore adds no bytes. I'll update that comment and the function's summary to describe 24bpp. A test should fill a known rectangle white on a black P_bit and check that countup_Pixy returns exactly its pixel count, including with a width that needed rounding.